The ClassScroller game no longer builds against the current XNA 4.0 framework. It still uses the old sprite batch setup and references the GamerServices namespace, which is not available. The game needs to compile and draw sprites in the same depth order as before.

Right now the draw code calls spriteBatch.Begin with three arguments: SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack and SaveStateMode.SaveState. That overload belongs to XNA 3.x. In 4.0, SpriteBlendMode and SaveStateMode are gone. Blending is now a BlendState object, and there is no save/restore state mode at all. The file also imports Microsoft.Xna.Framework.GamerServices, which nothing here appears to use and which does not resolve under this setup. So the build fails for two separate reasons.

I'll switch to the 4.0 overload, Begin(SpriteSortMode.FrontToBack, BlendState.AlphaBlend). The sort mode has to stay FrontToBack, because the comment above the call says it is what puts higher-depth sprites on top. One catch is that 4.0's BlendState.AlphaBlend expects premultiplied alpha, while the old mode did not. If any textures aren't processed as premultiplied, their edges may look different, so I should check that. Dropping SaveState could also matter if something after the batch relied on the restored render state, though that probably isn't the case here. Another file has the same unused GamerServices import and needs it removed too. The check is to build, then confirm that sprites still layer by depth and that transparency looks right.